Several gameplay scripts, including the character controller, the audio manager and the camera follower, are noisy to read. Member access carries redundant qualifiers, such as `base.` on `transform` and `gameObject` and `UnityEngine.Object.` on inherited helpers. Calls to the class's own static events are prefixed with the class name. There are casts and ternaries that add nothing. This clutter makes routine edits slower and hides the logic that matters. The scripts should read like idiomatic Unity C#, and nothing about jumping, dropping, thunder, restarting, camera following, coins or audio should change.

In CharacterControl, almost every touch of the object's own transform goes through `base.transform` or `base.gameObject.transform`. That covers Start, the reset that places the character at `(oPosX, -6.2f, 10f)`, the upward Translate, the Bezier jump, doJump, doDrop, doThunder and reStatue. reStatue also calls `UnityEngine.Object.Destroy(m_rigidBody2d)`, and getACoin raises `CharacterControl.OnAddCoin(1)` from inside CharacterControl itself. The jump index is computed as `(int)(m_curJumpTime / m_jumpingTime * (float)m_bezicount)`. None of this is wrong. It is just heavier than it needs to be, and the same habits show up in AudioMgr and CameraMoving.

The intent is purely cosmetic, so the main question for each simplification is whether it binds to exactly the same member. `base.transform` and `transform` resolve to the same inherited property only if CharacterControl declares no member of its own named `transform` or `gameObject`. If it did, the unqualified name would pick up that member instead. Before I trust the rewrite, I still need to check the full class for such members, and the same for CameraMoving and AudioMgr. `Destroy` and `DontDestroyOnLoad` are static methods on UnityEngine.Object, which MonoBehaviour inherits. Inside the class the short names therefore reach the same methods, unless a local method with those names exists, which I also need to rule out. `OnAddCoin(1)` inside CharacterControl refers to the class's own static member, so dropping the class prefix changes nothing. The same holds for `Event_StopMusic()` in AudioMgr.

The cast on `m_bezicount` needs a little more thought. The expression divides first and then multiplies. The cast only affects the multiplication, not whether the division is float or integer. If the quotient is a float, which is probably the case given the float timing fields, the int is promoted implicitly and the result is identical. If it were an int, integer multiplication followed by the outer `(int)` truncation gives the same value for any realistic `m_bezicount`. Either way the index guard `num > 0 && num < m_bezierList.Length` still applies unchanged. In AudioMgr, `(x != 0) ? true : false` is exactly `x != 0`. Also, `if ((bool)audioClip)` and `if (audioClip)` both go through UnityEngine.Object's implicit bool conversion, so destroyed or missing clips are still skipped.

I considered going further, for example caching `transform` in a field or collapsing `gameObject.transform` into `transform`. I am keeping `gameObject.transform` where it already appears. That keeps this pass a strict removal of redundant qualifiers with no judgment calls, so the result is easy to check for zero behavioral difference. Folding in other refactors would make that harder. String-based `Invoke("doDeath", 1f)` and `Invoke("doDropPlayer", 0.5f)` stay as they are for the same reason.

The other scripts get the same treatment. CameraMoving drops `base.` on every transform access in Start, doStop, updateCamera and its reset. AudioMgr loses its qualifiers, ternaries and cast. Further scripts in the project probably share these patterns and are worth sweeping in the same way. Each one needs the same check for hidden members named `transform`, `gameObject`, `Destroy` or an event name.

There is no logic to unit test here, so verification is that the project compiles without new warnings and that gameplay is unchanged. A play-through should cover a start and restart, where the character resets to its initial position and rotation. It should include several jumps along the Bezier path with the 180° yaw flip, a coin pickup that raises OnAddCoin, a drop where a Rigidbody2D with gravity scale 20 is added and later destroyed on reset, and a thunder hit leading into the drop. It should also check that the camera still follows, and that sound and music settings persist from PlayerPrefs.